The controller code still uses the old JobOperationTypes names `BackupToDisk` and `BackupOffsite`. The shared contracts now call these operations `Backup` and `OffsiteCopy`, so the controller no longer lines up with them and probably won't compile. Two features depend on these values. One is the filtered history view, which lists only retained versions when a single type is selected and unavailable entries are hidden. The other is the latest-backup and latest-offsite summary. Both should keep working against the renamed operation types.

The history action has a special case. When ShowUnavailable is false and JobOperationTypes holds exactly one entry, the controller checks which type that entry is. For the disk-backup value it lists retained backup versions through GetRetainedBackupVerisons. For the offsite value it uses GetRetainedOffsiteVerisons. Separately, the summary fetches the newest entry of each kind by calling GetHistory with page size 1 and index 0, once for disk backups and once for offsite copies. Both places refer to JobOperationTypes.BackupToDisk and JobOperationTypes.BackupOffsite. Related code elsewhere already uses JobOperationTypes.Backup and JobOperationTypes.OffsiteCopy, so the enum has probably been renamed and these references are stale.

The fix is to swap each reference for its new name: Backup where BackupToDisk was, and OffsiteCopy where BackupOffsite was. I'm leaving the rest alone. The Count == 1 condition, the fallback to the full history, and the paging arguments all stay as they are, since none of them is the problem. I'm not adding a translation layer or keeping the old names as aliases. One naming across contracts, providers and controllers is easier to reason about than a mix. The methods misspelled "Verisons" keep that spelling because other code calls them by it.

I still need to check that the filter values the client sends deserialize to the new enum members. If the numeric values or names changed, a saved or posted filter could fall through to the full-history branch without any error. A test should select Backup alone with unavailable entries hidden and confirm retained backup versions come back, then do the same for OffsiteCopy. It should also confirm the latest-backup and latest-offsite queries pass the matching types.